In bonus levels the player is supposed to earn rank by killing enemies, but enemy deaths count toward nothing, so rank never goes up. An enemy of the player's side dying in a bonus level should count as a kill toward the next rank.

Today, when an actor's health reaches zero in TakeDamage, it sets _isAlive to false. Then either its handler plays the death or the actor dies directly. Nothing tells the rank system. The RankMonitor placed in bonus levels now has an OnEnemyKilled entry point that counts kills, raises the rank when the count is reached, and caps the rank at the last one. So the death path just needs to call it. I guard the call with GlobalInGameData._pIsMonitoringRank so normal levels are untouched. I also require ActorAllegiance.IsEnemy(_allegiance, ActorAllegiance._pPlayerAllegiance) so friendly deaths don't count.

The call goes after the early return and the _isAlive flip, so an actor that is already dead can't count twice. It also sits before the handler's death animation, so the kill counts at the moment of death. A test should check several cases. An enemy killed with no monitor present counts nothing. A friendly death in a bonus level counts nothing. A kill that reaches the count raises the rank and resets the count. At the max rank, the rank stays put.